The implicit conversion operators on our codelist wrapper types, such as urn_de_xauslaender_codelist_mbabh_abmeldung_1, assign the new instance to a throwaway local before returning it. The local variable's name differs from file to file. We want these operators to be uniform, shorter boilerplate that behaves exactly as before.

Each codelist class has two implicit operators, one from string and one from its nested Values enum. Both build a new instance with the matching constructor, hold it in a local, and return it. The local adds nothing: no validation, no logging, no extra setup. Across the codelist files it is called oVal, retVal, result or instance, so code that does the same thing reads differently in each file. I'll return the constructor call directly in every such operator. Behaviour stays the same, because the constructor still runs. Any ArgumentException for a value outside the codelist still comes out of it, as the default case shown in this file suggests.

I'm not touching the constructors or the Values enums. Formatting differences also stay as they are, such as tabs versus no indentation, brace placement, and String versus string in the rts_grund class. Fixing those would bloat the change. Whatever produces these files should probably emit the same form, and that still needs a look. Existing conversion tests should keep passing. A useful check assigns a valid string and a Values member to each type. It should also confirm that an invalid string still throws.